The SolidWorks worker in SimulationMode behaves badly. A job that produces no SolidWorks document (neither part nor assembly) gets reported as completed, even though nothing useful was made. A simulated part job, which writes nothing to disk by design, runs into the check that fails any generated output that is missing or empty. Simulation should complete a part job that is built from the project's template without needing the file on disk. It should still fail a job that yields no document, with the usual "No SolidWorks document was generated" error. This needs an end-to-end test that runs the worker host in simulation against the in-process API.

The JobProcessor has two checks that conflict with simulation. In the SolidWorks path, when generatedModelPath is null, it throws "No SolidWorks document was generated", but only when SimulationMode is off. So in simulation a job with nothing to produce passes through as completed. The other check runs for both engines after generation. It fails the job if any reported file is absent or zero bytes. That rejects exactly what a simulated SolidWorks run produces, because simulation writes nothing.

The null-model check should apply regardless of mode. Simulation still opens the project's template and still reaches a model path, so a null path means the job's output settings produce no document at all. Simulation does not change that. The on-disk check should be skipped only when SimulationMode is on and the job's CadEngine is SolidWorks. I keep the engine in the condition because the other engine still writes real files, and simulation should not hide a missing output there.

For the test I want the worker host built the way Program builds it. WorkerEndToEndTests already does that inline: it registers a Worker user, promotes it to Admin as well, configures the host with WorkerHost.Configure, points every HttpClient at the test server's handler, and starts it. I could copy that into a new test class, but a second copy would drift. Instead I move it into an internal static StartWorkerAsync(ApiFactory api, params string[] settings). It creates its own worker account, appends the extra settings after the defaults so a test can add flags such as SimulationMode, and returns the started IHost. The caller keeps the `using` and the StopAsync in its finally. ArrangeJobAsync and FinishedAsync become internal static too. ArrangeJobAsync currently relies on the primary-constructor `api`, so it has to take the factory as a parameter. The existing test then calls these helpers instead of its inline setup, and its behaviour should not change.

One detail: once the account creation moves into StartWorkerAsync, the existing test's own `admin` login stays in place. It is still needed for FinishedAsync. Also, every call to StartWorkerAsync registers a fresh account under a new Guid email. Two test classes that share an ApiFactory fixture, or run in parallel, therefore never collide on the email.

The new simulation test arranges two jobs. The first is a part job for project "SIM" with a dimension input, and its _Models folder holds only a template.SLDPRT, because in simulation every part comes from the template. The second is for "SIMNONE" with __format_part set to false, so it should yield no document. The test starts the worker with --SolidWorks:SimulationMode=true. It then asserts that the first job completes with a single SLDPRT in generatedFiles whose filePath does not exist on disk. It also asserts that the second job fails with an error containing "No SolidWorks document was generated".

I still need to check that __format_part=false really drives generatedModelPath to null when no assembly is configured. I also need to confirm that the simulated part path reports a generated file entry at all, since the test relies on exactly one.